The sequence-splitting helper never disposes the enumerator it gets from the source sequence. Sources that hold resources, such as iterators with cleanup blocks, readers or database cursors, leak or skip cleanup. Enumerating the chunks should release the source enumerator when it finishes, or when the caller stops early.

Right now the method calls sequence.GetEnumerator() inline and hands the result straight to the SubSequenceEnumerable<T> constructor. It then loops while subseq.Any, yields each chunk, buffered or not, and calls SkipToNext. Nothing ever disposes that enumerator. The method appears to be an iterator, since the comment says validation happens when enumeration starts. If so, a consumer who breaks out of the foreach never triggers the source's finally blocks or cleanup. I hold the enumerator in a local and wrap the whole loop in a using block. The compiler runs an iterator's using disposal both on normal completion and when the outer enumerator is disposed early.

I could instead make SubSequenceEnumerable disposable and have it own the enumerator. That touches another type, though, and the wrapper should probably stay a thin view. Ownership belongs where GetEnumerator is called.

The chunkSize check stays before the using, so the guard still fires before anything is acquired. A test should use a source whose iterator has a finally block that sets a flag. It should check that the flag is set after full enumeration, after breaking out partway through the chunks, and when a chunk is only partly read before the break.